The map drawing routines reach into the city list through `Item` to draw city markers, pick the nearest city and label it. The site list's element accessor to use is `Sitio`, so this code no longer lines up with the list type. City markers, nearest-city highlighting and the "City, State" label must keep working exactly as before. Users rely on seeing and picking cities on the map, so these routines need to use the list's proper accessor and stay free of build and runtime errors.

Today the city-drawing routine returns "" straight away for an empty list. Otherwise it loops i from 1 to `NumberOfSites` and draws a circle of size 5 in the `Ciudad` colour at each site's `Posicion`. A second loop finds the first city whose distance to (X, Y) is under `limit`, the pick radius of 2% of the logical height. It redraws that city in `CiudadActiva`, sets `indexCloser` and returns `Ciudad & ", " & Estado`. The map-drawing block walks `hm.CityList` the same way to draw markers. Every one of these reads goes through `L.Item(i)` or `CityList.Item(I)`, and that is what falls out of step with the list type, which probably exposes its elements as `Sitio` now.

I could put an `Item` alias back on the list class. That would leave two names for one thing and invite drift, so I am changing the callers to `Sitio(i)` instead. The indexing stays 1-based and the loop bounds stay on `NumberOfSites`. Nothing else in the logic changes: the empty-list early return, the `limit` comparison, leaving `indexCloser` alone when no city is close, and the returned text all stay as they are. This edit touches only how each site is fetched.

Other code that calls `.Item` on a site list still needs a look. Some callers may use default-property indexing, such as `Site_List(mid)`, and whether that still resolves to the right member needs checking too. A test should pin down three things. Picking near a known city returns its "City, State" string and sets `indexCloser` to its 1-based index. Picking far from all cities leaves `indexCloser` unchanged. An empty list returns "" and draws nothing.